The shared support libraries have been renamed from the csp prefix to the pelnodex prefix. The EMR certificate verification form still refers to the old names, so it no longer compiles against the renamed libraries. It needs to build and run against the new assemblies.

Today frmEMRCertVerification imports cspModCommon, cspModCommon.modCommon and cspModComSpread.modComSpread. It also declares mUsrR with a fully qualified cspVarSetup.clsVarSetup.userRecord. Once the libraries carry the pelnodex prefix, those names stop resolving. The form then fails to build, as do the other forms that share the same imports. The fix is a straight rename: each csp namespace becomes its pelnodex counterpart, with the same module and class names after the prefix. I am not aliasing the old names or adding shims, because the neighbouring forms are being moved to the new names directly, and mixing the two would leave the codebase inconsistent.

Besides the imports, I have to catch fully qualified uses like the mUsrR type. Any csp-named string literals in this file probably need a look too, since the compiler won't flag those; elsewhere cspSeek.dll passed to DllReflection becomes pelnodexSeek.dll. A clean build is the main check. After that, the form should still open and read mUsrR as before.